When a user is on the dynamic loads tab and then switches to an arrangement that hides that tab, the tab becomes invisible but stays selected. This happens with DURA Steel Shear Head under ETAD, and with Art7 or Art9 under SIA 262:2013 03. The screen then shows a page that should not be reachable. Instead, the selection should move to the static loads tab.

Right now, when the arrangement changes, the view model sets DynamicTabItemVisibility to Collapsed in two places. One is the ETAD branch when the arrangement is DURASteelShearHead. The other is the SIA 262:2013 03 branch when the arrangement is Art7 or Art9. Nothing there touches the selected tab. If tabControlSelectedIndex is ETabControlPages.DynamicLoadsInput at that moment, the tab control keeps a collapsed item selected. So the user sees dynamic-load inputs that do not apply, or a blank or inconsistent page.

My fix is to check right after each visibility assignment. If the dynamic tab is now collapsed and it is the selected one, I set TabControlSelectedIndex to StaticLoadsInput. I assign through the property, not the field, so change notification fires and the view updates. I compare the field against the enum directly, but the property setter takes an int cast. I keep the check local to these two branches because only they collapse the tab. Other branches, such as the non-SIA path, probably set visibility differently and still need a look.

Tests should cover three cases. With the dynamic tab selected, switching to DURA under ETAD, or to Art7/Art9 under SIA, should select the static tab. With another tab selected, the selection should stay unchanged. With the tab left visible, the selection should also stay unchanged.